Several places that build or compare device addresses wrap values in casts that change nothing, such as `(UInt64)` around values that are probably already `UInt64` and `(int)` around a literal zero. This noise makes the address arithmetic harder to read. It also makes a reader wonder whether truncation or sign handling is intended. Please remove these casts so the types are plain to see. Every computed address and query bound must stay exactly as it is now.

In the query builder, the direct-children case picks `dev_row.address` or `(UInt64)parentAdr`. In the address composer, each range branch ORs `(ulong)(AdapterAddress << (8 * n))` into `address`. The cast sits outside the shift, so it could never widen the operand before shifting. It only does nothing if `AdapterAddress` is already 64-bit. If `AdapterAddress` were 32-bit, the `8 * 5` shift in the fallback branch would be masked and would not reach bit 40. That would break the comment's example of adapter 5 with address 0 giving 0x50000000000. It would also mean that simply dropping the cast leaves `address |=` without a matching type. So I need to confirm that `AdapterAddress` and `parentAdr` are `UInt64` before I treat these casts as dead. I would not move the cast inside the shift, because that would mean the type is in doubt when it is not.

The same cleanup applies to the related files. These are the `port != (int) 0` check, the `FullAdress` ternary in the warning log, the `setAddressFields` result shifted right by 16, the `uint key` computation, and the register×16+bit address assignments, where the outer casts are nested and redundant. Each of these should compile to the same value. A test should pin the composed addresses for each range branch, including the fallback at bit 40. It should also pin the children bounds for parent 0x12, which are address > 4608 and < 4864.